Many screen tests grant the "admin" user a series by inserting a row into the eFact_UserSerie book, then remove that row in a Finally block. The same seven or so lines of setup and cleanup are copied into several test classes. This is noisy, easy to get wrong, and any change to how series are assigned would have to be made in every copy. I want the tests in this class and its siblings to give "admin" a series for the duration of a block of work in one consistent way, with the assignment always cleaned up afterwards.

Today each test that needs the logged-in user to see a series does the same thing by hand. It calls Functions.InsertinBook on "eFact_UserSerie" with AsignadoAUsuario = "admin" and the series name, and keeps the returned number as Assignment. It runs its body inside Try, and in Finally it builds a CLS_Book_Document over the "eFact_UserSerie" book, calls SetNumDocto(Assignment) and Delete(). In this class that happens three times: in the pre-invoice delete test with "PFH", in the advances-relation test with "PFAN", and in the shared helper that sets up a series by Name and runs an Action under stamping, optionally inside WithOnQ. The xFEC500010, xFEC500213 and xFEP120010 tests repeat the same block.

There is no bug here. The need is maintenance. The duplicated block ties every test to the book name and field names of the user-series assignment, and the cleanup is easy to leave out in a new test. That would leave a stale assignment and change what later tests see in the pending grids.

I will move the pattern into one shared helper that takes the series name and a Sub. It inserts the assignment, runs the Sub, and deletes the row in a Finally. I am placing it as WithSerieOfUser on xFEC501010Tests. That class is probably the user-series screen's tests, so it is the natural owner, and the other classes already call across test classes, for example xFEC500010Tests.WithStamping and xFEC500213Tests.WithOnQ. A base class or an xUnit fixture would also remove the copies. But the existing With… helpers are already lambda-wrapping functions, and per-test scoping matters here because each test uses a different series. A fixture would widen the assignment's lifetime to the whole class. I need to check that xFEC501010Tests is reachable from these classes and add the helper there if it is not there yet.

The bodies move unchanged into lambdas, and a few details need care. In the first test, Folio is declared before the wrapper and the final assertion that the header row is gone stays after it, which is fine because the lambda captures Folio. In the advances test, UUIDs, Related, Failure and the Relate action become locals of the lambda. The nested Sub closures (Relate and the Picker.Tick handler) still capture them correctly. The wrapper now sits inside an outer Sub, so I must keep the End Sub) lines balanced. In the shared helper, the If OnQ … Else … single-line form moves intact inside the lambda. Where the original ordering put the assignment before another book insert, as with the addenda in the xFEP120010 test, that ordering becomes the addenda insert first. This looks harmless, since the addenda row does not depend on the assignment, but I should confirm it.

On exceptions: Assert failures inside the body must still propagate after cleanup. That works as long as the helper uses Try/Finally and not Catch, so xUnit reports the original failure. Nested wrappers such as WithOnQ and WithStamping keep their own cleanup order, with the assignment outermost, as before.

For verification, the existing tests are the check. The delete, relate-advances and stamping flows must still pass for "PFH", "PFAN" and the named series. I also want to confirm that no "eFact_UserSerie" row for "admin" remains after a run, including after a failing test. A small test on the helper itself could pin that down by forcing an exception in the body and then asserting the assignment row is gone.